Several request methods in the client code store a value in a local variable only to return it or pass it along on the next line. XmlImport does this with the PrepareResponse tuple, the file download method with the token authentication, and the same pattern shows up in the HEAD helper and the cached GET path. These methods should be tidied so they read directly, without changing any behaviour callers depend on.

Today XmlImport awaits ResponseHelpers.PrepareResponse, stores the result in a named tuple of Response and Content, and returns only response.Response. The file download method copies settings.TokenAuthentication into a local called authentication just to pass it to RequestHelpers.PerformGetRequest. Neither local does anything beyond naming the value. I plan to return the Response element of the awaited tuple directly, and to pass settings.TokenAuthentication inline. The same cleanup fits the HEAD helper, which can return the awaited SendAsync result, and the cached GET lambda, which can return CacheService.GetOrAddAsync directly. I am keeping the tuple call rather than adding a separate PrepareResponse overload that drops Content, because that would widen the helper's surface for a purely cosmetic gain. I am also rewording the XmlImport summary comment about the discarded second element of the tuple.

Evaluation order stays the same. ValidateRequestSettings still runs before settings.TokenAuthentication is read, and every await happens in the same sequence. The cached path still hands back the same HttpResponseMessage instance on later hits, as its comment says. The fileName path comment stays put. Tests should confirm that XmlImport still returns only the Response part of the prepared result. They should also confirm that the file GET still sends the settings' token authentication with treatAsFile set to true.